Some local variable names in this data-access class make the code hard to read. In Insert, the list being built is called `_this`, which looks like a field or the `this` keyword. In the XML parsing of the "Entity" element, the iterator and node fields use a vague `an` prefix. Please rename them to clear, descriptive names without changing any behaviour, so the code is easier to maintain.

In Insert, the local ArrayList `_this` holds either a fresh empty list on the first call (when `_InsertAllFirstTime` is set, which it then clears) or the result of SelectAll, then gets `obj` appended and is handed to InsertAll. An underscore-prefixed name reads like a member field, and `_this` invites confusion with `this`, especially on the line that calls `this.SelectAll()`. I'll call it `arrList`, which says what it is. In the parsing loop, when the element line is "Entity", the code walks the child elements with `anIter` and reads `anNodeName` and `anNodeValue`. It skips AccountType and assigns ID and FullName onto `jel.Entity`. The `an` prefix carries no meaning, so I'll use the `entity` prefix to tie these names to the element they walk.

These are purely local renames inside single methods, so nothing outside them changes. Nothing else needs to be touched, but I should check that the new names don't shadow an existing field or another local in the same scope. In the long parsing method, `iter` is used around the block and other child iterators may exist, so a broader search for `entityIter` is worthwhile. Behaviour stays identical. A quick regression test should confirm that the first Insert starts from an empty list, later Inserts append to the existing records, and an Entity block still fills ID and FullName while ignoring AccountType.